Several scripts are cluttered with redundant casts: explicit float casts on operands that already get float arithmetic, and an `as` cast on the result of a generic lookup that already returns the right type. They add noise and draw redundant-cast hints. Clean them up so the code reads plainly, while every computed value (screen ratio, cell positions, fall speed) stays exactly the same.

In `Manager`, `ratio` is computed as `(float)(480 * Screen.width) / (float)(320 * Screen.height)`. Once the numerator is a float, the integer denominator is promoted anyway, so the second cast adds nothing. The same expression sits in `Scale` and `ScalePrefab`, and I'll tidy those too so the three stay identical. In the level-up code, `1.0f - (float)level * 0.1f` already multiplies by a float literal, so casting `level` is pointless. In `StartAppAds`, `FindObjectOfType<StartAppAds>()` is already typed, so the trailing `as StartAppAds` can go.

The risky spot is `GetPosition`. Dropping `(float)` from `(j - 6)` and `(i - 11)` is only harmless if `unitW`/`unitH` or `pixelPerUnit` is a float. If all of them are ints, the expression silently becomes integer division and truncates cell offsets. I need to check their declarations before touching it. I'll also watch for integer overflow in `480 * Screen.width`, though that behaves the same before and after. A quick check should confirm that block positions and `speed` values match the old ones at a few levels and cell indices.